A loop variable in the drawing code for ground beams (baldrames) is called `balda`, a truncated name that does not say what it holds. Give it a name that reads as the beam it is, so the reinforcement-drawing loop is easier to follow and maintain. Behaviour must stay exactly as it is.

The loop walks `r.Baldrames` by index and holds each element in a local named `balda`. It then passes the element's length, spans (supports minus one, at least one), Bw, H and the three steel areas to `ArmacaoDesenhada.Viga` under the label `B{b + 1}`. The name `balda` is a clipped form that hides that this is a baldrame. I want to rename it to `baldrame` so it matches the collection it comes from. The same kind of unclear-local cleanup is happening in other files, such as `manha`/`tarde` becoming `dx`/`dy`.

The change is a pure rename inside the loop body. The `Math.Max(... - 1, 1)` span rule, the label, the insertion point and the `y` advance all stay the same, so no behaviour changes. The new name must not shadow anything else in scope. It is lowercase while the collection is `Baldrames`, so there is no clash. No new test is needed beyond the existing build and any drawing tests, which should still pass unchanged.